Several stop and spawn paths in the audio code misbehave. When `GenericSounds` has speed-driven volume, stopping a sequence leaves audible sources playing. Stopping an extended source that has no fade keeps it playing. A looping sequence overruns its clip list after the last entry. Scatter emitters keep spawning after a stop. Scatter and blend parents spawn a second set of children when re-enabled. A root scatter with a spawn distance fails. Blend tracks under an untagged parent all get index 0. Each of these should stop, wrap or spawn once as expected, and tests should cover them.

I'll start with `GenericSounds`. When `PhysicalSpeedAffectsVolume` is on, the stop branch walks `m_activeSources`. It stops the first source whose volume is 0 and then returns at once, so it never reaches the remaining sources. Any audible source just keeps playing. Returning is also the only reason that removing from the list inside the foreach doesn't throw. I'll loop over a snapshot instead. Silent sources get stopped there and then. Audible ones get `IsFadingOut` set, so the normal fade path brings them down and stops them once they are silent. While I'm in there, `TimeUntilFadeOut` is computed from `clip.length`, which ignores pitch. Dividing `m_lastClipPlayTimer` by the pitch and basing the fade point on that probably lines the fade up with the real playback length. I should still check where that timer is set.

Next, the extended-source extensions. In `PlayXAS` with looping on, the clip is swapped right after `Play` using the sequence index, which already points at the next entry. After the last clip that index equals `audioClips.Count`, and the lookup goes out of range. Wrapping it modulo the clip count makes it return to the first clip. In `StopAllowFadeOut`, the fade branch starts `SmoothFadeOut`, but no other branch stops anything. A source without a fade is left playing while `initFade` is re-armed. I'll have that case call `StopImmediate`.

`StopScattererEmitter` calls `StopCoroutine` with a name. That only cancels coroutines that were started by name, so an emitter started from an enumerator keeps spawning. I'd rather not change how the spawner is started. Instead I'll set `emitterState` to Stopped in both overloads, so the spawner can end after its current wait. I still need to confirm that the spawner loop actually checks that state.

Then the spawn code. Both scatter branches loop from zero to `polyphony`. A parent that is disabled and re-enabled therefore doubles its children. Starting the loop at `scattererList.Count` keeps the children that already exist, and the blend branches get the same treatment against `blendTrackList.Count`. In the untagged-parent scatter branch, the copies inherit `isParent` from their parent, so I clear it on each one. The spawn-distance offset reads `transform.parent.position`, which fails on a root object. I'll fall back to the object's own position there. The blend branch under an untagged parent leaves `blendTrackIndex` at the default 0. That branch has to assign the index the same way the other branch does.

Edge cases to keep in mind. The modulo needs a non-empty `audioClips`, which holds anywhere the clip lookup works at all. Re-enabling should add no children, but an emitter whose `polyphony` was raised will still top up to the new count. Silent sources are still stopped right away rather than faded.

Tests, in the sound test class. First, a rigidbody-driven `GenericSounds` with speed volume: it is audible, stops to nothing within half a second of `StopSequence`, and plays again on the next `PlaySequence`. Second, a looping sequence at index 1 that plays B and then swaps the clip back to A. Third, an extended source with fade-out times set but randomisation off: it stops at once and ends Stopped. A randomised source at volume 0.5 keeps `randVolumeMax` near -6 after it fades. Fourth, a root scatter spawned on awake plays and stays within the spawn square. Fifth, a blend under an untagged holder gets indices 0 and 1 and a muted parent volume. Last, a stopped scatter child adds no new plays over two seconds, and after a disable and re-enable its parent has exactly two scatterers and two children.